Two bugs in the pktwallet RPC backend. First, unlocking the wallet ignores the timeout the caller asks for and always uses a fixed duration, so the wallet stays unlocked longer or shorter than requested. Second, reading network info when the backend's reply has no WalletStats section goes wrong instead of treating the missing wallet stats (birthday block, maintenance progress) as zero or false. Both should behave as expected and be covered by tests.

Unlock takes a timeout but passes a hard-coded 30 to walletpassphrase. Callers asking for 1 second or 60 seconds all get 30. The fix is to pass timeout through. To pin it down, the existing end-to-end test against a real pktwallet server can unlock with 1 second, right after its Lock call. It then waits about 1.5 seconds and expects GetPrivateKey to throw an InvalidOperationException-derived error, because the wallet has locked again. ThrowsAnyAsync is used since the exact exception subtype isn't the point.

In GetNetworkInfo, when WalletStats is absent the code falls back to new JsonElement(). That is a default, undefined element, and calling TryGetProperty on it throws instead of returning false. Parsing an empty object gives a real element whose lookups simply fail, so the existing fallbacks apply. For a unit test I don't need a server. A small PktWalletBackendBase subclass can override Call to return only CurrentHeight and BackendHeight. The test then checks that CurrentHeight is 7, BirthdayBlock and MaintenanceLastVisitedBlock are 0, and MaintenanceInProgress is false. Those zero and false defaults are probably what the code already assigns when parsing fails; I should confirm that.